The car test that checks wheel meshes only exercises the desktop mouse steering wheel, so nothing shows that the touch steering wheel also steers the front wheels. It also grabs the wheel with raw screen coordinates typed inline instead of the shared quarter-turn drag the steering tests use, so the two suites can drift apart. I want the car test to cover both input paths for every car model, confirming that a quarter turn of either steering wheel sets the front wheels' steer angle and mesh yaw, and that all wheel meshes spin from the colliders' rpm.

Today WheelMeshesShowTheSteerAngleAndSpinFromRpm loads each model, presses the mouse at a hardcoded point above the wheel centre and drags to a point right of it. It then sets every WheelCollider's rpm to 120, steps one frame, and reads the steer from the Direksiyon component's EgimiAl divided by 8. Only Direksiyon is read, so the DireksiyonAndroid path that touch input drives is never checked against the car's wheels. The inline coordinates repeat the same centre the steering tests keep privately.

I want the test parameterised by a touch flag and named for what it actually proves: the front wheels follow the steering wheel. For touch cases I disable the Direksiyon component through the set command and drive with "touch 1 … Began/Moved". For mouse cases I leave it enabled and use "mouse … down" and plain moves. In both cases I use the base class's Turn with one step, which is a quarter turn clockwise from the top. I read EgimiAl from whichever component was driven. Using Turn rather than hand-written coordinates means the car and steering suites share one definition of a quarter turn. That only works if Centre moves up into Scene, which the steering tests also need to give up their own copy. The steer check of 11.25 stays the same for both inputs.

The spin values have to change. Before, the rpm was set after the drag and only one frame ran afterwards, which gave 345.6 on the rear pair and 14.4 on the front of models 2 to 5. Now the rpm is set first and Turn steps a frame for the grab and another for the drag, so two frames of spin accumulate. That gives 331.2 where it was 345.6 and 28.8 where it was 14.4. The per-model yaw offset of 0 or 90 is unchanged, as is the split where only model 5 shows spin on the second rear pair.

One edge case is whether the touch wheel can act while the mouse component is still live. Disabling Direksiyon in touch cases avoids two components fighting over the same steer angle. For the mouse cases I assume DireksiyonAndroid does not react to mouse events, but that probably still needs a look. Another is the ordering: the rpm must be set before Turn so the spin total is deterministic at exactly two frames.

The test should pin down, for each of five models and both inputs, the 11.25 steer value and the steerAngle plus yaw offset on both front meshes. It should also pin down the exact spin on the front, rear and second-rear meshes. That way a regression in either steering component or in the mesh update shows up per input.